Two request objects that carry the same new operations and the same cancel operation ids are not treated as equal unless they share the very same list instances. A request built separately, for example after being read back from serialized form, compares as different. Equality and hashing should depend on the list contents, so equal requests match in comparisons, sets and dictionaries.

Today `Equals` calls `Equals` on `newOperations` and `cancelOperationIds`. On an `IList` that is a reference comparison unless the concrete list type overrides it, as the existing comment admits. `GetHashCode` passes the two list objects to `Objects.hash`, so the hash probably follows list identity too. Fixing only `Equals` would break the rule that equal objects share a hash. Both methods have to move to content semantics together.

I use LINQ `SequenceEqual` in `Equals`. It compares in order and uses each element's own `Equals`, so `AppAgentOperation` needs value equality for this to hold. That still needs a look. For the hash I turn each list into an object array and pass it to the project's `Arrays.GetHashCode`. I assume that gives a content hash consistent with ordered element equality, which I should confirm. Then I combine the two results with `Objects.hash`.

`SequenceEqual` throws on a null argument. I need to check whether earlier code rules out null lists; the hash side tolerates nulls through the null-conditional operator.

Tests should pin down these cases:
- Two instances built from separate lists with equal contents are equal and have equal hashes.
- Lists with the same elements in a different order are not equal.
- A differing cancel id makes the instances unequal.